The ion passage results are wrong when the feed water contains fluoride. The strontium fluoride pairing step ignores the fluoride and calcium already taken up by calcium fluoride, so fluoride can be counted twice. The potassium chloride step carries sodium and fluoride forward from before sodium fluoride was formed, so those amounts come back. And the magnesium passage total leaves out magnesium fluoride, so magnesium passage comes out too low. The ion balance and the passage figures per ion should stay consistent through the whole pairing sequence, since users rely on them to predict permeate quality.

The code pairs ions into salts in a fixed order. Each salt record, such as Ca_F, Sr_F or K_Cl, takes the leftover ion amounts from the step before it, subtracts what it consumes, and passes the rest on. The amount of salt formed is the smaller of what the cation and the anion allow. Right now Sr_F reads its fluoride limit and its leftover F from Ba_F, and it copies Ca from Ba_F as well. Ca_F sits between those two steps, since it copies HCO3 and B straight from Ba_F. So strontium fluoride is sized against fluoride that calcium fluoride has already used, and calcium comes back to its level from before Ca_F.

K_Cl has the same fault. Most of its fields come from Na_HC, which is right for potassium and chloride. But the Na and F it passes on should come from Na_F, the sodium fluoride step, which changes both of them. When K_Cl reads them from Na_HC, the sodium and fluoride that Na_F used reappear for every later step. That inflates the sodium and fluoride salts further down and breaks the mass balance.

The third fault is in the summary. IonPass.Mg adds up each magnesium salt's mol times its f term. Every other divalent cation, Ca, Sr and Ba, includes its fluoride salt, but Mg leaves out Mg_F. Magnesium bound as fluoride therefore adds nothing to magnesium passage. Mg_F is probably a computed record like the others, but that still needs a look. The fix is to add Mg_F.mol * Mg_F.f to the sum, in the same place as in the Ca line.

I am keeping the fix small and reading each ion from the step that last changed it, not reworking the whole chain. The chain of record to record is clear enough once each ion reads from the right step. In Sr_F I switch the fluoride test, the clamp to F / 2.0, the leftover F and the Ca copy to Ca_F. The first branch, which sets mol to Ba_F.Sr, and the leftover Sr still read from Ba_F. That is only consistent if Ca_F passes Sr through unchanged, which probably holds but needs a look. In K_Cl I change only Na and F to Na_F. The other fields that still read from Ba_F or Na_HC also need a check that no step in between changed them.

For edge cases, with no fluoride in the feed, Ca_F.F and Na_F.F are probably equal to the earlier values, so results should not change. When fluoride is the limiting ion, Sr_F.F should never go negative. Calcium fluoride uses its share first, and the clamp then limits strontium to half of what is left. The choice between the two branches turns on a strict less-than, so when Sr is exactly half of F the clamp branch runs, but both branches give the same amount there anyway.

A test should use a feed with Ca, Sr, Mg, Na, K and F all present. It should check that the fluoride taken up across all the fluoride salts never exceeds the feed fluoride, and that no leftover ion amount goes negative. It should check that the leftover Na and F after K_Cl match those after Na_F, that Sr_F.Ca equals Ca_F.Ca, and that IonPass.Mg goes up by the magnesium fluoride share when Mg_F forms. A fluoride-free feed should give the same results as before.